Copying a budget version can wipe the agricultural year's existing operational version and then fail midway. That leaves the year with no operational version or only part of the copy. A failed copy should leave the year exactly as it was before.

Right now the service method calls WorkingUnit.Init and then returns the result of OrcamentoAgricolaManager.Copia directly. The comment says no transaction is opened. Copia looks up the year's existing "OPERACIONAL" version and deletes it through GenericDAO.Delete before it copies. If a later step fails, or an exception escapes, the deletion and any partial copy probably stay in place. The root cause is that the delete and the copy are not one atomic unit at the service layer.

I'll wrap the Copia call in a transaction on the working unit. I start it after Init, roll it back and return false when Copia reports failure, and commit and return true on success. errorMessage still goes straight back to the caller. I handle this at the service boundary rather than inside Copia, because Copia works on the caller's db context. I'll also update Copia's comment to say the caller must roll back.

I still need to check what happens to an open transaction when an exception is thrown. The finally block, which probably calls FinalizeWork, has to discard uncommitted work.

A test should pin down two cases. When the copy fails after the delete, the original operational version must still exist. When the copy succeeds, the new version must replace the old one.